Choosing a project folder in the open dialog fails to open the project, and the loader reports that no project folder was selected even when the folder holds a valid project. Picking a project's folder should open the project stored inside it.

Right now the folder-browser handler clears mw.CurrentScene, shows MainPage.Instance, and then passes fbd.SelectedPath directly to ProjectManager.Instance.LoadProject with XMLStorage.Instance. LoadProject checks its argument with File.Exists, and that returns false for a directory. So every folder the user picks fails that check, and the user gets the "No project folder selected." message. The loader expects the path of the project file itself, which is the .gsproj file in that folder.

I want to keep the folder picker the user already knows, so I won't switch to a file dialog. Instead I'll look up the first *.gsproj in the chosen folder with Directory.GetFiles and pass that file. If the folder has no .gsproj, I fall back to the folder path, and LoadProject still shows its existing error. If a folder holds several .gsproj files, FirstOrDefault takes whichever one comes back first, and that order is probably not guaranteed. This needs System.Linq. A test should check two cases: a folder with one .gsproj loads that project, and a folder without one still ends in the error message without throwing.